In the Similarity Plot window, the annotation dialog's Preview breaks when the sequences were plotted without a MUSCLE alignment, that is, when the user answered "No". Preview should draw the annotation rows on the sequences exactly as they were plotted, whether or not MUSCLE ran. Today the feature is only usable after an alignment. A UI test should cover annotating a plot made without MUSCLE. Tests that open the plot window should also start clean, so that no annotation dialog left open by an earlier test affects them.

Form9's preview reads every sequence from `Form7.muscled`. It does this both when it finds the first and last non-gap positions of each checked sequence and when it maps an annotation row's start and end onto alignment columns through the reference sequence. The walk over each string is bounded by the length of the `Seqhash` entry, and a comment says the two strings must match in length. When the user declines MUSCLE, `muscled` probably has no entry for those names, or holds a string of a different length. The `Substring` calls then fail or read the wrong columns. `Seqhash` holds what was actually plotted, so I read from it in all three places. This also removes the length mismatch, because the bound and the string are now the same entry. I still need to check that `Seqhash` carries the aligned strings after a MUSCLE run, so that the aligned case behaves as before.

The test plots `simplot.fasta` through `PlotSimplot`, which presumably answers "No". It then opens Form9 with Form7's `Button5`, adds one row with `Q` as the reference sequence, and clicks Preview (`Button12`). It asserts that the panel's `headlabel` control is 1000 wide. That pins down that the preview completes and lays out its heading.

Because the test uses Form9's default instance, a Form9 left over from another test could carry stale grid rows or state. So `OpenForm7` now disposes every open Form9 before disposing Form7, and the doc comment says so. An earlier test in this file already ends with a `CloseForm7()` call, and the new test, added after it, ends with one too.